The local test HTTP server cannot serve hosted files whose names contain spaces or other characters that get percent-encoded in request URLs, so those requests don't match. Also, when serving fails, clients hang until timeout instead of failing promptly. Both make tests unreliable and slow.

Today the request handler takes `context.Request.Url.AbsolutePath` as is and uses it as the key lookup into `_hostedFiles`, which is ordinal-ignore-case keyed on paths starting with "/". AbsolutePath keeps percent-encoding, so a file registered as "/my file.txt" arrives as "/my%20file.txt" and never matches. Rather than making every registration caller pre-encode keys, I unescape the request path once with `Uri.UnescapeDataString` and treat keys as plain decoded paths, updating the doc comment to say so. The redirection handling also reads `reqUrl`, so it now sees the decoded form too; that probably needs a look. An encoded slash ("%2F") also decodes to "/", which I accept. The callers that register files probably need a check in case any of them registered percent-encoded keys to work around the old matching.

The outer catch currently swallows everything, leaving the response unfinished so the client waits for its own timeout. Calling `context.Response.Abort()` there drops the connection immediately. Tests should pin down that a hosted file with a space in its name is served, and that a forced serving error makes the client fail fast instead of timing out.